The request dispatcher routes incoming requests by network-specific names such as Sitef admin and Redecard credit or debit. It should route by the commands the request file actually carries: ADM, CRT and CNC start a new transaction and choose a network, CNF and NCN confirm or undo the pending one, and an empty command does nothing. Error replies should use the protocol's own error codes: one for an invalid network and one for a transaction that is already in progress. Without this, real requests are not recognised or are routed to the wrong place.

Today `Menu1` first writes the "being executed" status. It then switches on `prot.ComandoAExecutar` using values like `Desconhecido`, `Sitef_Adm`, `Redecard_Credito`, `Outra_Rede_Credito` and `Outra_Rede_Debito`. These tie the routing to particular networks. But the network is picked later, inside `IniciaEscolhaDaRede`, so the command should only say what kind of operation is wanted. I am moving the switch onto the protocol command set. `nada` does nothing. ADM, CRT and CNC go through `IniciaEscolhaDaRede`, which enforces the single-pending-transaction rule. CNF and NCN go straight to `ComunicaOutrasRedes.EnviaERetornaPerna3`.

That split matters. CNF and NCN act on the transaction that is already pending, so they must skip the lock. If they went through it, `EmProcessamento_Linhas` being non-empty would reject every confirmation. Anything else falls to the error reply, which now uses the invalid-network code. The "already processing" reply in `IniciaEscolhaDaRede` now uses the error naming a transaction already being processed.

The same renaming reaches `ComunicaOutrasRedes`. There the CRT/CNC check replaces the old Vendas/Cancelamentos check, and the empty-reply fallback uses a network timeout error. The consistency mode passed to `prot.Text` also changes to `Nenhum`. That probably means the enum definitions in `ProtocoloGP` and `DirComum` are being reshaped alongside this, and that still needs a look before building.

A test should check the following:
- ADM, CRT and CNC each reach network selection.
- A second CRT while one is pending gets the already-processing error in IntPos.001 and goes no further.
- CNF and NCN reach Perna3 even while a transaction is pending.
- An empty command produces no reply beyond the "being executed" status.
- An unrecognised command yields the invalid-network error.